In the command loop's stop check, the local flag is called `outOfAcceptableBounds`, but it only records whether the loop was terminated or its stop event has been signalled. The name misleads anyone reading or tracing the loop. The flag should be renamed to say what it means, and the loop's behaviour should stay exactly as it is now.

The flag is declared at loop entry next to `hasMoreCommands`. It is set from `mTerminated` while holding a lock on `this`. If that is false and `mStopEvent` exists, it is set from a zero-timeout `WaitOne`. It then chooses which trace text is written and becomes the method's return value, traced at exit as 1 or 0. Nothing in that logic is a bounds check, so the name `outOfAcceptableBounds` is simply wrong. `isStopRequested` describes both sources it reads. I'm only renaming, not restructuring, so that the lock, the order of the two checks and the trace marks stay as they are.

Because it is a local variable, every use sits inside this method. I need to rename the declaration and each read and write, and nothing outside the method has to change. Behaviour doesn't change, so no new test is needed. Existing coverage should still show that the method returns true when `mTerminated` is set or the stop event is signalled, and false when neither holds, including when `mStopEvent` is null.